When the external-auditor error page copies an earlier submission into its form, any failure is silently ignored. A missing record or an overpaid or underpaid amount shorter than two characters leaves the form half filled, and it looks complete. Amounts that are only one character should be shown as stored. Any other failure should reach the caller, so that a partly filled form is never shown.

Today CloneData pulls a DataView from sql_Submit and fills the form fields from dv[0] inside a try block whose catch is empty. If there is no row, the first access to dv[0] throws and is swallowed. The Overpaid and Underpaid values are trimmed with Substring(0, Length - 2). For an amount under two characters that gives a negative length and throws. Either way the fields filled before the throw stay, the later ones stay blank, and the user sees what looks like a valid form.

I'm treating the short amount as ordinary data rather than an error. When the length is at least 2 I keep the trim, and otherwise I show the raw string, so a value like "0" still shows up. For real failures, such as an empty result, I rethrow from the catch with a bare throw, which keeps the original stack trace. Dropping the try block entirely would behave the same; I keep it with the rethrow so the intent is visible. The comments need updating to match.

Callers of CloneData probably need a look, since they now receive the exception. Tests should cover three cases. One-character and empty amounts should display unchanged. A normal amount should lose its last two characters. An empty result set should surface an exception instead of leaving a partial form.